The transport agent builds file paths by hardcoding a backslash. As a result, temp data files and the temp-folder containment check only behave correctly on Windows. Path building should use the platform's directory separator so that reprocessing and its data-file location check work the same way on any OS.

Today the reprocessing code builds the data file path by joining scanSettings.tempFolder, a literal backslash, and arrHeadRefldDataValues[3]. IsPathInsideFolder then trims trailing slashes and backslashes from the folder, appends a literal backslash, and calls GetFullPath. It checks that the full data path starts with that base, ignoring case. On a platform where the separator is '/', a backslash is just a filename character. The joined name then becomes one odd file next to the temp folder rather than a file inside it, and the base prefix still matches what GetFullPath returns for it. I will switch the join to Path.Combine and append Path.DirectorySeparatorChar to the base. That keeps the trailing-separator guard, so a sibling folder whose name begins with the temp folder's name still fails the prefix test.

One edge case stays with me. Path.Combine returns the second argument unchanged when that argument is rooted. This means an absolute value in arrHeadRefldDataValues[3] must still be rejected by IsPathInsideFolder, which it should be, because its full path won't start with the base. Similar hardcoded backslashes appear elsewhere: LastIndexOf('\\') calls and "temp\" literals. They need the same treatment. A test should confirm three things. A relative name resolves inside the temp folder. A "..\" escape or an absolute name is rejected. A sibling folder sharing the prefix is rejected.